The debug panels for save presets, catalogs, village, unlocks/powers, exploration/map, and the stream toggles/miomes all pass the label width to drawLabel as an integer wrapped in a float cast, e.g. (float)300. It reads like leftover noise next to the plain 20f height, and one call even has a stray double space. Nothing visibly breaks, but it makes these panels harder to scan and invites copy-paste of the awkward form. The label calls should read as clean float literals and keep exactly the same sizes and behaviour.

Every section header in these debug layers is drawn with drawLabel(text, width, height). The width is written as (float)300 while the height is written as 20f. The cast on an integer constant is folded at compile time, so the label gets the same width either way. The problem is readability, not behaviour. The mix of styles in one argument list looks odd. The SAVE.CATALOGS call also has an extra space before the cast. This pattern shows up in DebugTiniesSave for the presets, catalogs, VILLAGE, UNLOCKS-POWERS, EXPLORATION and MAP headers, and in DebugTiniesStream for TOGGLES and MIOMES.

I'll write the width as the literal 300f so it matches the height argument. I considered pulling 300 and 20 into named constants on the base layer, since the same pair repeats everywhere. That would touch the shared base class, which I haven't looked at closely, and it would widen the change. A literal swap is mechanical and clearly keeps the values. Dropping the suffix entirely and relying on implicit int-to-float conversion would also compile, but I'd rather have both arguments in the same form. While touching the catalogs call I'll drop its stray space. The trailing whitespace after the MAP call I'll leave alone.

This has to cover both DebugTiniesSave and DebugTiniesStream so the style is consistent across the debug layers. A quick search for "(float)300" across the project is worthwhile to catch any remaining copies. There's nothing meaningful to unit test, since the compiled values are identical. A glance at each panel in play mode, checking that the headers still render at the same width and height, is enough.